The teacher test suite drives the teacher's screens end to end, but it does not yet exercise homework tasks. Nothing checks that a teacher can add a task to a section from grade entry, edit it, deactivate, reactivate or delete it. Nothing checks that an empty key or description is refused, that a student's handed-in answer opens from the grade column and downloads, or that the delivered-tasks list for the period shows and exports correctly. These flows write to the task and tracking tables and students depend on them, so they need coverage that catches regressions.

The class already has helpers that log in as a teacher for a fresh class (AsTeacher, NewClass), answer dialogs in order (Dialogs.Answer with Later), press buttons by name, double-click grid rows and read cells. Existing tests stop at grade entry. The tasks window is reached only from grade entry through btnTareas, and the answer viewer only through a button cell in the grade grid. So the first step is to layer navigation helpers. OnGrades double-clicks the subject row and hands grade entry to a body. OnTasks goes one level deeper. Both close their form in a Finally block so that a failed assertion does not leave a modal open and hang the suite.

Adding a task means opening the entry form from btnAgregar, picking a key in ListaClaves, typing into txtObservaciones, ticking checkA for section A and saving. I put this in FillTask so the add test and the edit test share it. Passing Nothing as the key skips the key field, which the edit path needs because the key is already set there. If the form is still visible after btnGuardar, FillTask closes it and throws with the last dialog text. Otherwise a validation message would leave the test stuck in a modal loop with no clue why.

The tests need to pin down these points. After an add, the grid has one row with the description, the key, section "A" and "ACTIVO(A)", and the success message appears. Double-clicking that row opens the saved description and saves the edit in place, still one row. The database then holds one tracking row for the enrolled student, which proves that section A actually fanned out. The validation test checks the two messages, "Debe seleccionar una clave de asignación" and "Debe ingresar una descripción", and confirms that nothing reached Alumnos_Tareas. The status test also covers pressing btnDesactivar with no row picked, which gives "Debe seleccionar un registro". It covers answering No to delete, which keeps the row, and answering Yes, which removes it from both the grid and the table.

The answer viewer opens through a button column in Alumnos_NotasUltraGrid. The UltraGrid is a DataGridView underneath, and I see no public way to fire a content click. ClickButton therefore finds the column whose Tag is the UltraGridColumn with the right key and invokes the protected OnCellContentClick through reflection, then pumps messages. That is a bit fragile, but it goes through the form's real handler instead of calling the viewer directly.

The students' side is a web app, so a test cannot hand in work through this UI. HandIn writes the tracking columns directly: comment, file bytes, file name, url, date and the delivered flag. The download test checks the three shown fields. It answers the save dialog with a temp path and compares the bytes written. It checks for "Descarga Realizada" and then deletes the file.

The delivered-tasks test gives two tasks and hands in only one. It expects one student row named after the class's student plus " ANA", 1 under P1_N4 and 0 under P1_N5. It also expects the columns of the current period to be visible and those of a later one, P2_N4, to be hidden. Finally it confirms that the Excel export creates the file. The student name format and the hidden-period behaviour are my reading of the form, so I still need to verify them against that form's code.